APRound no longer builds against the projectile's ToggleActive, which now seems to expect a third, position-like Vector3 argument. Its calls that pass fewer arguments need to compile again. Armor hits, room hits and lifetime expiry must still toggle the round exactly as they do today.

APRound starts ToggleActive in three places. An armor hit with no room passes null and the hit transform. A room hit passes the same, but only when the room's hp is above zero or Random.Range(0, 10) comes out at 3 or less. Lifetime expiry calls it with no arguments. These calls relied on optional parameters, so if ToggleActive now takes a required Vector3, they stop compiling. Other callers, such as InteriorTurret, get the same fix, and Damage constructor calls elsewhere now spell out their trailing arguments too.

I could put a default back on the new parameter instead. But spelling out null, the transform and Vector3.zero at every call keeps the callers uniform and makes the "no position" choice visible. I still need to check in ToggleActive that Vector3.zero really means "no position" and doesn't teleport or offset the round. A test should pin down that each path still deactivates or reactivates the round. That covers the armor hit, the room-hit branch with its hp and random gate, and lifetime expiry.